The pulsed-bias editor wires its coordinators to the itemizer, messenger and numeric keypad through runtime "as" casts. If a coordinator does not implement the expected interface, the cast yields null and the failure shows up only at run time, as a NullReferenceException. A sweep editor constructor has the same problem with its script argument. I want these mismatches caught when the code is compiled, not when the screen is used. The wiring must behave exactly as before for correctly typed coordinators, and the doc comments must describe the failure that remains.

Today SetItemizer and SetMessenger take each of pulsedBiasUnit, pulsedBiasPeriod, pulsedBiasWidth and pulsedBiasBase, cast it with "as" to ITextFieldCoordinator, and assign through the result. SetKeypad does the same with IKeypadCoordinator for period, width and base, but not unit. The doc comment admits the cost: a coordinator of the wrong type is not skipped but throws a NullReferenceException. The casts hide type information the compiler could check. The coordinator fields are probably already declared with types that expose Itemizer, Messenger and SetKeypad, so the casts do nothing useful when things are correct and only delay the error when they are not.

I will drop the casts and call the members directly on the fields. If a field type ever lacks one of those members, the build fails instead of the screen. I considered a null check after each cast, so that a wrong-typed coordinator is skipped. That would turn a wiring mistake into a silently dead text field, which is worse. Null fields still throw, and the doc comment should say that and no longer mention the "as" cast. SetKeypad keeps leaving pulsedBiasUnit out. The same cleanup applies to IvSweepMeasurementSetupISweepEditor, which casts its ISmuPrimaryISweepScript to ISmuPrimarySweepScript before passing it to the base constructor. That only compiles without the cast if the first interface converts to the second, which I still need to confirm. Its comment then only needs to say that a null script gets ArgumentNullException.

Tests should pin that SetItemizer and SetMessenger reach all four coordinators, that SetKeypad reaches period, width and base but not unit, and that a null script still raises ArgumentNullException from the base constructor.